Templates set on Kendo Chart child tags are silently dropped. Examples are a tooltip template under series-defaults, an x-axis labels template, and a no-data template. The chart renders, but its initialization script contains no template for these settings, so custom markup never shows. Templates given on these nested tags should reach the chart's generated options, just as other settings do.

At least one of these child tag helpers exposes `Templates` as a getter-only property that builds a new `Dictionary<string, string>` on every access. Whatever a child template writes into it, or whatever the parent reads from it, lands in a throwaway instance. When the settings are serialized, the dictionary is always empty and the template key never appears. I want a single dictionary per tag helper instance, so I'll make it a get-only auto-property initialized once. It stays `[HtmlAttributeNotBound]`, and callers can still add entries without replacing the dictionary. The same fresh-dictionary getter probably exists in other chart settings tag helpers. Those need a look and the same fix, since the pattern was likely repeated.

The test should build a chart with three nested templates. One is a tooltip under series-defaults. One is labels under an x-axis item, which goes through a collection tag. One is no-data directly on the chart. Templates are seeded through the object initializer, which only works once the property returns a stable instance. The test should assert the exact tail of the script: `xAxis` as an array with `labels.template`, `seriesDefaults.tooltip.template`, and `noData.template`. That pins down the key names and the nesting.